The launcher's SDK integration is full of bare numbers. Which SDK is active is checked against 0 and 1. Report events are sent as 1 through 5. Nothing at the call sites says what any of these numbers means. A reader has to remember that 0 is the test build, 1 is the NorveFen SDK, and 5 means "game started". That makes mistakes easy when a check is added or changed.

I want these comparisons and report calls to read by meaning. The values must stay exactly as they are, because the server and existing builds depend on them.

The controller holds `_sdkID`, seeded from `Define.SDK_ID`. Both the field initializer and the constructor turn 0 into 1, so a test build behaves as the NorveFen SDK. Every NorveFen-specific path then gates on `_sdkID == 1`: the phone code, QQ and WeChat login URLs, the forget URL, reporting, the agreement link, quick registration, `needPhone`, and the phone session id. Elsewhere, `SaveAccount` returns early unless `Define.SDK_ID` is 0 or 1. The register window, the third-party login path and the main launcher window call `ReportData` with 1 through 5. None of these numbers is explained where it is used.

I'll introduce two named sets of values. `SDK_ID_ENUM` has `test` as 0 and `norvefen` as 1. `REPORT_TYPE` has `Launcher` as 1, `Download` as 2, `Regist` as 3, `ThirdRegist` as 4 and `StartGame` as 5. Every comparison and call then uses the name, cast to int. I'm keeping the cast rather than retyping `_sdkID`, `Define.SDK_ID` or the `ReportData` parameter as enums. `Define.SDK_ID` is probably a per-build constant that other code reads as an int. `ReportData` probably puts the number straight into the request body. Changing those types would spread well past a naming cleanup and risk changing what goes over the wire. The casts keep behaviour byte-identical.

I'll keep the duplicated 0→1 mapping in both the initializer and the constructor, just spelled with names. Removing one of them is a separate decision, and this change shouldn't quietly alter startup order. `SDKReportData(string type)` takes a string and stays as it is. The `SaveAccount` guard has to be updated alongside the controller, or the "test or NorveFen only" rule would still be written in raw numbers there.

The call sites I need to touch are the register success path (`Regist`) and `ThirdLoginSuccess` (`ThirdRegist`). In the main window they are the first-install report (`Launcher`), the download-finished report (`Download`) and the game-started report (`StartGame`). I'll check whether any other caller of `ReportData` or reader of `Define.SDK_ID` still uses a literal, so the cleanup is complete rather than partial.

The existing report test should switch to `REPORT_TYPE.StartGame` but keep asserting that the body starts with `type=5&platform=3201&mac=` and contains `&serverid=7&`. That assertion is what pins the wire format. If someone reorders the enum, the test fails instead of the server silently receiving the wrong event type. It would also be worth checking that a build with SDK id 0 still ends up taking the NorveFen paths, since that mapping is now expressed through names.